The example host used by the RestedRites tests registers only a fixed set of effect prefabs. Upcoming attunement and creature-related tests need a few more game effects to resolve by name, for example a stamina upgrade effect, a stamina potion sound and a frost bomb explosion. Today those lookups fail, so the tests cannot check that the mod plays these effects.

Right now the EffectPrefabs array in ExampleHost lists sfx_lore, vfx_blocked, fx_StaffShield_Hit, sfx_metal_blocked_overlay, vfx_HealthUpgrade, sfx_dverger_heal_finish, vfx_blobtar_hit, vfx_Frost, sfx_frozenking_charge_whoosh, vfx_FireballHit and fx_crit. The host probably registers each of these as a prefab, so that lookups by name, such as ZNetScene.instance.GetPrefab("vfx_Frost") in the new attunement tests, return an object and spawned clones show up in the output as "[Effect] name(Clone)". Rite code that asks for vfx_StaminaUpgrade, sfx_Potion_stamina_Start or vfx_BombBlob_explode_frost would get nothing, and a test could not see that effect play.

The fix is to add these three names to the same array and not build them somewhere else, since every effect is already declared in this one place. I also move fx_crit forward so related names sit together. Order should not matter if registration goes by name, but I should check that nothing reads the array by index. Tests should assert the "[Effect] …(Clone)" lines for the new names.